When a volume is evaluated as the region cut by one plane minus the region beyond a second plane, the first of the two integrations takes its center of integration from the caller's options. The second already uses its own plane's position. Results such as moments then come out inconsistent. Both parts should be integrated about their own plane.

In this branch the result is assembled from two calls to partIntegrator.Integrate. The first call uses orientedPlane1, which is the plane with a flipped normal. The second uses orientedPlane2, built from partIntegratorPlane. For the second call the code already clones options into newVolumeOptions, and probably sets its CenterOfIntegration before integrating. The first call passes the shared options through untouched, so it integrates about whatever center the caller supplied. The two results are then combined, and quantities that depend on the reference point, such as first moments, are probably mixed across two different centers.

My fix is to give the first call the same handling. I clone options into a separate newVolumeOptions1, set its CenterOfIntegration to orientedPlane1.Position, and pass that clone to the call. I clone rather than mutate options because options is shared with the second call and belongs to the caller. I still need to check how the combining code downstream reads each result's center, so that the subtraction is consistent. A test should use two parallel planes and compare the combined volume and centroid against a direct integration.